The progress status endpoint builds its reply by pasting the status Name and Description straight into a quoted string. When either contains an apostrophe, a backslash or a line break, the reply no longer parses, and the page's progress display stops updating. These texts should come through intact.

Right now strStatus is built by concatenation into a single-quoted object literal. Any apostrophe in oStatus.Name or oStatus.Description ends the value early, and a backslash or newline corrupts it too. Those two fields are free text, so they are the ones I need to encode. CurrentPosition and Count are used as numbers in the percentage calculation just below, so they are probably fine. Code looks like an identifier, though I should still check whether it can ever contain quotes.

I'll pass both texts through HttpUtility.JavaScriptStringEncode. It escapes single and double quotes, backslashes and control characters, and it keeps the existing single-quoted shape. Switching to a real JSON serializer would change the quoting that the client-side reader probably relies on, so I'm leaving the format alone. I'll wrap each value in C.Str so a null Name or Description becomes a plain string before encoding. A test should send a name and a description containing an apostrophe, a backslash and a newline, and check that the client reads them back unchanged.